The result of rotating the east/north offset by the negative row direction is stored in a variable called `temp`. The name hides what the value is. Readers of the benchmark conversion and the grid bounding-box code should be able to tell it is the offset in grid axes. Behaviour must not change.

In the benchmark code, `UnitConversions.RotatePointAroundOrigin(rowDirectionDegrees * -1, ...)` turns the x/y distance from the master benchmark into grid-aligned axes. The result then feeds `benchmark.x` and `benchmark.y`, each scaled by 4 and cast to Int16. The grid bounding-box code does the same rotation with `-rowDirectionDegrees`, keeps the result in a variable that is also called `temp`, and updates min/max X/Y from it. The two names match, but neither tells the reader anything. I'm renaming the variable to `rotatedOffset` in both places so the matching logic reads the same.

This is a pure rename of a local variable. I'm not touching the arithmetic, the truncating casts, the negation of yDistance, or the z calculation. The comment about Int16 wrap limits still applies unchanged. I also don't want to fold the rotation into a shared helper here, because that would change more than naming. A rename needs no new tests. The existing tests on benchmark values and grid bounds, if there are any, should pass as they are.